The UPS parameter decoder caps both its accepted payload length and its record loop with a hard-coded 18. That number is not tied to the parameter ID list, so the two can drift apart. The offset comment also gives the wrong struct size. Both limits should follow the parameter list's defined size.

Right now the parser returns early when data.Length exceeds 18 * StructSize. It then copies StructSize-byte slices back to back from offset 0, decodes each one with ConvertBytesToStruct<UpsParameterStruct>, and stops once ParaCounter reaches 18. The 18 is a bare literal that appears in two places. The comment beside the loop already notes that the field count differs from it, so the cap is not tied to the ID enum. I'll use (int)UpsParametersID_R2.UPS_PARA_SIZE_OF_LIST for both the length check and the loop break. That keeps them in step with each other and with the list, which is better than changing the literal to another number. The offset comment claims a 12-byte struct, but the struct is 10 bytes, so I'm fixing that to say record n starts at byte 10 * n. The cap comment that still says 18 records and 17 fields probably needs a look too.

A test should check three things. A payload of exactly list-size times StructSize bytes decodes every record. One extra byte makes the method return without writing any fields. The fields are read at 10-byte offsets. Short payloads should still go through the loop without a problem.